When a session has an unopened surprise, nothing puts its gold mine into the city, so players never see or dig it. The mine should appear in the city when the scene is loaded, but not in a multiplayer match and not once the surprise has been opened. It should also be cleaned up when the city scene is left, so mines do not pile up or leak across sessions.

This grid controller already syncs building views whenever the city is refreshed, but nothing creates the surprise's gold mine. The mine sets its own position in Start from the session's surprise position. Tapping is wired elsewhere: the tap handler adds session.surpriseObject to its candidates, and the mine clears that reference in OnDestroy and destroys itself in Update once the surprise is opened or gone. So the missing piece is spawning the mine and recording it as the session's surprise object. I'll add a serialized prefab field and a placement step that runs right after SyncViews. It skips when there is no surprise, when it is already opened, when the session is a match, when a surprise object already exists (so repeated refreshes don't spawn duplicates), or when no prefab is assigned. The mine is parented to this transform.

On teardown, in the same place that unhooks HandleUserEvent, I destroy the surprise object if there is one. Its OnDestroy then nulls the session reference. A test should check these points: exactly one mine is created across repeated refreshes, none is created in multi sessions or for an opened surprise, and the mine is gone and the reference is cleared after the controller is torn down.